The controls no longer compile against the current Janus Windows UI component library. That version exposes the identifier property on command managers and panels as `ID`. Our designer code still sets `Id`. A few places in code also read an `Id` off function key objects. The solution needs to build again with the updated library, and the command bar and panel identities, including their GUIDs, must stay exactly as they are.

In this file, the designer initialization assigns a fixed GUID to `cmdMgr` through `Id`. Later there are two places where keys are deleted. Each loop walks the selected or page-level keys and calls `functionKeyList.Remove(key.Id)`. It then writes the list back through `SetFunctionKeys` and, at least in the first path, calls `RemoveRegister`. The build breaks because the member is now spelled `ID`. C# is case-sensitive, so `Id` no longer resolves. I'm keeping the fix to a rename. I won't add wrapper properties or an extension shim, because the designer serializer writes whatever the component exposes. A shim would only get overwritten the next time someone opens the designer. The GUID values have to stay unchanged. Janus probably uses them to match saved layout and settings to the component, so a new GUID would likely drop users' customized command bars.

For the function keys, I still need to confirm that the key type's `ID` is the same value the list is keyed by. The deletion logic stays as it is: remove the keys from the full list, write it back, then clear the registers. The same rename has to be made in every form and control that sets `Id` on a `UICommandManager` or a `UIPanel`, including the panel groups. A full solution build is the real check. After that, I'll open a command-key grid, delete both a single key and a page of keys, and confirm the keys and their register entries are gone.